The comment above the siren tick loop claims a tone can only be kept together with its Coast Down when it comes from a download, and never from a click. That claim about where the input comes from is unverified and may mislead readers. The comment should describe only what the loop does.

The loop walks config.FunctionStepList, keeps the steps where IsDataPick holds and whose Title has an entry in sirenTicks, and runs that entry against siren. The comment above it says each kept option ends up enabled and free to untick. The exception is a tone kept with its Coast Down: Wail or Unitrol Wail with Wail Coast Down, or Yelp or Unitrol Yelp with Yelp Coast Down. There the later tick greys the other. That part matches the code. The parenthetical is different. It claims such a pair only comes from a download and that no click picks it. Nothing in the loop depends on where the input came from, and whether clicks can reach that state would still need a look elsewhere.

I'm only trimming the parenthetical and reflowing the text. I'm not rewording the rule or adding any check on where the input comes from, because the behaviour is the same whatever the source. Nothing else needs to change, since this touches only a comment. If there is a test, it should pin down that the later tick greys the earlier one for each tone and Coast Down pair, whatever the source of the input.